SalutationBLL has two RetrieveAsDt overloads that return salutations in different shapes. The parameterless one names the description column SaDesc, and the one that takes criteria names it SaName. Code written against one shape breaks when it is pointed at the other, and the two queries can drift apart over time. Both overloads should return the same columns, with the description available under both SaDesc and SaName, so existing callers of either keep working.

Today the parameterless RetrieveAsDt runs its own SELECT over SALUTATION, returning SaCode, SaDesc and SaAlias ordered by SA_CODE. The criteria overload builds a separate SELECT that returns SaCode, SaName and SaAlias, and adds a WHERE clause only when oCriteria is not Nothing and has conditions. The cause of the mismatch is simply two hand-written queries aliasing SAC_DESC differently. I want a single query. The criteria overload selects SAC_DESC twice, once as SaName and once as SaDesc, and the parameterless overload returns RetrieveAsDt(Nothing). The hospital BLL gets the same treatment: its parameterless overload becomes RetrieveAsDt(Nothing, ""), and the criteria overload takes on the wider column set. I prefer keeping both aliases over renaming one, because renaming would force every caller of the other name to change.

With Nothing, no WHERE is added, so the Active mapping (COALESCE(SAC_ACTIVE, 'Y')) is not applied. The parameterless call therefore still returns inactive rows, as it does now. I still need to look at the part of the criteria overload after the WHERE to confirm it orders by SA_CODE. Otherwise the parameterless call would lose its ordering. Callers that bind or read SaDesc or SaName by name probably need no change, but a quick search is worthwhile. A test should check that both overloads return SaCode, SaName, SaDesc and SaAlias, that SaDesc equals SaName on each row, and that the parameterless call returns every row in SA_CODE order.